At the sale screen, typing a product's pinyin initials (for example "TLMS") into the search box and pressing Enter does not find the product. Scanning a scale barcode for a weighed item also seems to ask for the item to be weighed again, even though the code already carries the weight. Both should add the line directly, with the quantity taken from the code.

SearchProdList upper-cases the search text and then matches it against PinYin. The pinyin is probably stored in lower case, so initials typed in either case never match. Lower-casing the text is the smallest fix. Changing the stored data or its comparison would reach much further. For scale codes, the lookup takes the six digits after the head as the product number and the next five digits as grams divided by 1000 into WeighQty. The ProdMeta it returns probably still has IsWeigh set for weighed items, so the sale flow likely treats it as needing the scale. Clearing IsWeigh on that returned object says the weight is already known. I still need to check that FindProdInfo hands back a fresh object, so this does not affect the cached product.

The existing test scans 100001, which is probably not a weighed item, so it never reached the re-weigh path. I'll add a "TLMS" search that should give 100004×1. I'll also switch the scale code to 2100005005007 for 100005, expecting 0.5 and no weighing prompt. The order of the lines and the clearing of the search box stay asserted as before.